The comments on the MonitorInfo record call the selection message "MonitorSelectMessage" and "MonitorSelect". The message is actually named SelectMonitorMessage, so anyone searching for it from these comments is misled. The comments should name the message correctly, and the record itself should stay the same.

In MonitorInfo, two inline comments point at the monitor-selection message. The one on Index calls it MonitorSelectMessage, and the one on ResolutionChanged calls it MonitorSelect. The message type is SelectMonitorMessage, so both comments use a name that probably no longer exists anywhere. A grep for either old name sends a reader nowhere. I'll change both comments to say SelectMonitorMessage. I'll keep the rest of each comment as it is, so Index is still described as the stable identity for that message and ResolutionChanged as whether display settings changed when it arrived.

This is a comment-only change. Parameter names, order and defaults all stay as they are, and nothing needs a test. It belongs with the other naming cleanups going in alongside it, the sslPolicyErrors and JsonOptions renames. I should still search the codebase for any remaining "MonitorSelect" mentions in other comments or docs so the naming matches everywhere.